The decision graph editor loads a device family's device types and their articles through a catch-all edition filter. What it offers therefore depends on a generic setting rather than on what the editor should actually show. The editor should list only released device types and the released articles for each of them.

Today the model reads the family's ShowArticles flag and collects device type names with GetDeviceTypes(currentDeviceFamily, EditionsFilterMode.Use). For each name whose hideInAssistent value is null or not a Bool unit, it calls GetArticlesForDeviceType(dtName, true, EditionsFilterMode.Use, true) and stores the result in _getIdentifiableCache. The catch-all Use and None values are being split across the codebase into purpose-specific filter modes. Other call sites pick BothVisible, ExactEditions, Recommended, ShowAll and others, so every caller has to state its intent. For this editor the intent is released content. I use EditionsFilterMode.Released for both calls so the device type list and the article lists come from the same filter. BothVisible, which a service uses for a similar family lookup, would probably be too broad here.

The enum and ProductService have to support the new values, and all other Use and None callers change with them. The cache is keyed by dtName, so it probably needs a look to confirm no entries built under the old filter survive. A test should use a family that mixes released and unreleased device types and articles. It should assert that the editor lists only released device types, and that each type's cached articles exclude unreleased ones.